Several test classes for the example host each carry their own copy of the same input helpers: reading example/play.txt, running typed command lines one by one, playing play.txt between two line prefixes, and reading what a text box shows. The copies have already drifted apart. Keep one shared set of these helpers so the tests replay the README's input the same way everywhere.

In MenuTests, the class reads play.txt from AppContext.BaseDirectory into a field. It has a Play(from, to) that takes lines from the first one starting with from up to the first starting with to, or to the end when to is null. It has Run, which feeds each line to Program.Execute, and Shown, which reads the CCText of a named GameObject. SlipTests has its own Play, where to is required. NativeDialogTests calls its line runner Play, although it only runs lines. SceneTests has its own Run. MatchTests has its own Shown. These are near-duplicates with different signatures.

I will move them into one static class, Typed. It holds PlayTxt and the helpers Run, Play (with to optional) and Shown. The test classes pick it up with using static, so existing calls to Run, Play and Shown still compile unchanged. That works better than a shared base class, because xUnit test classes already carry their own constructor state, such as the data from NewProcess.Begin. The field named play now becomes PlayTxt, so SlipTests has to use that name. NativeDialogTests' calls to its Play change to Run, because the shared Play takes line prefixes, not lines to run. SceneTests keeps its own filtered play array, which drops lines starting with "#". The existing tests should pass as before.